In the "CH" branch of the cheque handling code, the cheque data taken from `lp.DatosValor` sits in a variable called `cx`, which says nothing about what it holds. It should get a name that tells readers what it holds, so the cheque logic reads clearly. Behavior must not change.

In the "CH" case the code copies `lp.DatosValor` into a local called `cx`. When `mov.tipo == 0` it uses that local twice. It builds the `valorId` key from its `CodigoBanco`, and it sets `CD_BANCO` when it creates a new `caja_valores` for an own cheque. Nothing about `cx` tells the reader it holds the cheque data. The same kind of cleanup is going on elsewhere: leftover names like `afip` inside the comprobante and payment unions, `nc` for a supplier voucher, and the misspelled `_coumprobantes`. This is more of the same.

I am renaming the local to `datosValor`, which mirrors the property it comes from. I could instead drop the local and read `lp.DatosValor.CodigoBanco` at each use. Keeping the local is the smaller edit and keeps the two uses next to each other. Both references inside this case block have to change, and `cx` is probably used nowhere else, though the rest of the method still needs a look. Behavior stays the same: the key is still "CH-" plus the bank code, a dash, and `nro`, and the bank code still goes into the new record. Any existing test of own-cheque creation should still pass as it is. No new test is needed beyond checking that `CD_BANCO` and the key format do not change.